Loading a card's trade info fails when the card's customer has no agent assigned. It should return an empty agent name and a zero agent fee instead. Also, the first time a month is loaded and its ledger row is created, the returned repayment amount does not reflect that month's repayment quota. It should, so callers see the correct figure right away.

`Gets` copies fields straight from `TradData(0)`. For a customer whose 代理ID is 0, the agent columns 代理姓名 and 收费 probably come back as DBNull from the join. Assigning that directly to `AgentName` and `AgentRate` then fails. I can normalise them inline: append `& ""` to the name, and wrap the fee in `Val(... & "")`, so a missing value becomes "" and 0. Guarding each field at the assignment is more local than reworking the query with COALESCE, and it matches the `& ""` idiom the INSERT already uses for 编号 and 备注.

The second issue sits in the `zid = -1` branch, where no ledger row exists yet. `ReturnCount` is read from 需还款额度 before the INSERT runs. With no row behind it, that value is probably empty or stale. Once I insert the row with 还款额度 as its quota, `ReturnCount` should take that same 还款额度 value, set right after the INSERT inside the `TData.Count = 0` check.

A test should assert `ReturnCount` equals 5000 on the first call that creates the 201603 row. It should also confirm that only one ledger row exists afterwards. Then it should set the customer's 代理ID to 0, call `Gets` for 201604, and expect an empty `AgentName` and an `AgentRate` of 0.